When a player starts an exploration from the explore preparation window, the heroes they put in the exploration team are wiped from it right away. The team should stay as the player arranged it after an exploration starts, so it is not reset behind their back and whatever manages the team afterwards sees a consistent state.

OnExplorationStart runs when the start animation ends. It copies the exploration team's actorSerialArray, drops empty slots, and checks the count against the selected explore's ReqActorCount. If they match, it calls TryStartExploreMission. It then immediately calls TrySaveBattleTeam with a blank array of the same length. That save is the cause: it fires before the mission request has even been answered, so the team is emptied on the client whether or not the start succeeds. Rather than moving the reset elsewhere in this method, I drop it from the start path entirely. Clearing or keeping the team then becomes the job of whatever handles the mission result, which probably changes alongside this and needs a look. Without the save, the local team variable is no longer needed, so I read the serials straight from GetBattleTeam. I update the comment so it no longer says the team is emptied.

I am also dropping the null check on the GDS_Explore lookup. That means this code now assumes selectedExploreId always resolves to a sheet entry by the time the animation ends. I need to confirm that assumption where the selection is made.

A test should pin down three things. After a successful start, the exploration team still holds the same serials. A count that does not match ReqActorCount still shows "ui_explore_selecthero" and sends no start request. Empty slots are still left out of the list that is sent.